The formatted time string drops a unit at exact boundaries. For example, 60 seconds shows as "00 SECOND" instead of "01 MINUTE 00 SECOND", and exact hours and days behave the same way. Each unit should appear as soon as the value reaches it, so displayed durations are correct.

SecondsToTimeString always formats the seconds field. It prepends minutes, hours and days only when `seconds` is strictly greater than 60, 3600 and 86400. At exactly 60 the minutes field is skipped, while `time.Seconds` has already wrapped to 0, so the output reads "00 SECOND" and the minute is lost. The same happens at 3600 and 86400, for example "00 MINUTE 00 SECOND" for an hour. The cause is the strict comparison, and the doc comment even describes that behaviour as intended. I want each guard to use `>=`, so a unit appears once the value reaches one full unit. I also want the summary comment to say 60 s gives "01 MINUTE 00 SECOND".

I could instead test whether the TimeSpan's total minutes or hours are nonzero. Keeping the existing threshold checks and fixing the comparison is the smaller change. Nothing else in the method needs to change.

Tests should pin down 59 → "59 SECOND" and 60 → "01 MINUTE 00 SECOND". They should also check 3600 and 86400 at their boundaries, plus 0, and that 61 still gives "01 MINUTE 01 SECOND".